In the SQL Server renderer, the single-parent child query builds its WHERE conditions in a variable named `id`. That name suggests one identifier, but the variable actually holds one equality condition per join column. It should be renamed so the query-building code reads clearly and is easier to maintain. The generated SQL must not change.

When there is a single parent, the child query takes `children.Parents[0]` and pairs each join column with the parent value at the same position. Each pair becomes `Quote(column) = parent[i]`. The conditions are joined with AND inside a `SELECT TOP (cap) ... WHERE ... ORDER BY` statement. The sequence is called `id`, but with a composite key it holds several conditions, so the name misleads anyone reading the code. I am renaming it to `filter`, which says what it is: the WHERE filter. The only alternative the code offers is to inline the Select into the `string.Join`, but that would make an already long return line harder to read. A similar rename is happening in another file, where `sum` becomes `summed`.

The output SQL stays exactly the same, so this is a pure rename. Both uses are in one block: the declaration and the `string.Join(" AND ", ...)` call. I should check that no other local in that scope is already named `filter`. A test should confirm that a two-column join still renders as two quoted conditions joined by AND, and that a single-column join renders as one condition, both identical to the current output.